The nested wrapper type for the ApplyToGroupAsync state machine inside PlayFabGroupsInstanceAPI has no static setup of its own. It never resolves its native class or the field handles for its awaiter slots, and it has no pointer constructor. Reading or writing those awaiter fields, or wrapping a native instance of this struct, cannot work. It should behave like the other async state-machine wrappers in the groups API.

Today _ApplyToGroupAsync_d__9 declares its awaiter accessors, and the doc comment says reads copy the struct out and writes copy it back whole. Nothing in the type registers its native class pointer or looks up the field info for "<>u__1" and "<>u__2". Any accessor that asks for a field offset would get a null field handle. Without an IntPtr constructor, the interop layer probably cannot wrap an existing native instance either. The sibling wrappers being filled in (_AcceptGroupApplicationAsync_d__2, _RemoveGroupApplicationAsync_d__21, _DeleteGroupAsync_d__10) all follow one pattern. A static constructor resolves the nested type by its mangled name "<ApplyToGroupAsync>d__9" under the parent's class pointer, runs class init, and caches the field handles. So I follow that pattern here rather than resolving lazily inside each accessor.

The parent's class pointer must already be set, and the parent static constructor being added in the companion file for PlayFabGroupsInstanceAPI does that. Touching Il2CppClassPointerStore<PlayFabGroupsInstanceAPI> probably triggers it first, but that ordering is worth a look. I only cache the two awaiter fields here. Whether other fields of this struct (state, builder, request) need handles still needs a look at the rest of the file. A test should check that the nested class pointer is non-zero, that both field handles resolve, and that an awaiter round-trips through its accessor.